VB keyword strings such as As, Operator, Enum, Shadows and End Property are referenced through a class and fields with opaque names like _g3180._g3185. Readers can't tell which keyword a check uses. Code that compares against VB keywords should name them readably across the converter.

In this file, GetOperatorType(string, bool) builds its lookup key by joining _g3180._g3272, a space, the operator and "(X)" or "(X, Y)". The return-type helper in AssignmentParser checks whether the text after the closing bracket starts with _g3180._g3185, and if so strips that many characters. From how these values are used elsewhere, _g3272 is probably the Operator keyword and _g3185 is As. Nothing in the names says so, so every call site has to be checked by hand.

I'll point every user at the same string values through a keyword holder with readable member names such as Keywords.Operator and Keywords.As. Putting local constants in each file would copy the literals and could let them drift apart. The values must stay the same, because the lookup key and the Substring offset depend on the exact text and length. Every file that uses _g3180 has to move over together. A test should check that GetOperatorType still resolves unary and binary operators, and that "As" return types are still extracted.